The coloured contour map's test only checks that the map itself is tinted by height. Nothing checks that the legend box in the map's bottom right corner shows the same tint for the 200 m band holding that height. The two could drift apart unnoticed, and a legend that disagrees with the map misleads the reader. The test should catch that.

Today the test picks the centre of fill cell (60, 84) of 96, where no contour, label or marker passes. It samples the field there with SampleSmooth and asks TerrainAnalyzer.ColorForHeight for the expected colour. It compares that colour with the pixel, then clicks "No colour" and expects #F3F0E6. I will keep the sampled height in a local h so I can reuse it. Then I assert that the legend swatch for h's band shows the same colour. I also rename the test to say that map and legend are tinted alike.

To find the swatch, I take the map's bottom right corner from OverMap(1, 1). I step 62 px left and 108.5 px up to reach the first swatch. Then I step down 11 px per 200 m band, using (int)(h / 200). This assumes 200 m bands, rows 11 px apart with the lowest band first, and a mountain from 0 to about 1320 m. I still need to check those offsets against the legend layout. It also only works if the map's tint is constant within a band. Probably it is, since the map pixel already matches one colour per band. Truncation keeps h inside its band.